When a player switches the game language from the menu, the change does not survive a restart. After quitting and relaunching, the texts come back in the old language. The chosen language should persist across restarts, as the reset progress already does.

Today the language test builds the menu with Menu() and no data folder. It then picks Spanish and confirms the warning. It checks that LocalizationManager.CurrentLanguageCode is "es", that the screen shows "Idioma", and that the stored chapter is wiped to "Unset". Nothing checks what happens on the next launch. The language choice is probably held only in memory, or never written where startup reads it, so a fresh host falls back to the default. I need to store the chosen code alongside the other persisted prefs when the switch is confirmed. I also need to apply it early at startup, before the menu texts render. Exactly where the I2 setup reads the startup language still needs a look.

For the test, I use TestHost.NewDataFolder() so both runs share one data folder. I pass that folder to Menu(data), which means Menu needs an overload taking a folder. I call host.Quit() and then start a second host on the same folder. That second host must report "es" and show "Idioma" right away, with no further clicks.